Deleting a device sometimes fails without any visible sign. If a file inside the device's live-data or historical-data template folder is locked, the folder removal throws and the device is never deleted. The device stays in the database and in its groups, and the completion callback never fires. A locked template file should not block deleting the device. The failure should be logged instead.

Today DeleteDeviceSync first calls Directory.Delete recursively on the LiveDataTemplateFodler and HistoricalDataTemplateFodler folders for the device's SN, and only then awaits DataFactory.DeleteDeviceAsync. If a file in either folder is locked, Directory.Delete throws an IOException or UnauthorizedAccessException. Because the method is async void, that exception goes unobserved by callers. It probably reaches the synchronization context and may even crash the app. Either way the database delete, the group cleanup and the action callback never run.

I'll wrap the two folder deletions in a try/catch and log through Logger.Instance.Error, so the device delete always goes ahead. I'm keeping both deletes in one block. That means a failure on the live folder also skips the historical folder, which can leave a folder orphaned. Separate try blocks would clean up more, but the goal here is only that the device delete proceeds. I'm catching Exception broadly because both the IO errors and the access error are realistic here. I'm also updating the doc comment so it says leftover folders are accepted. A test should lock a file in the template folder, call DeleteDeviceSync, and check that the device is removed, that the action fires, and that an error is logged.